A Line can only be wrapped around an existing native object today; there is no way to create a new one from managed code. Callers need to make a new line, either empty or from two points, as they can in AutoCAD. The Line source also pulls in WPF namespaces it has no use for.

Line currently has only the protected internal constructor that takes an IntPtr and an autoDelete flag and passes them to the base class. Nothing in managed code can make a fresh AcDbLine. The file also imports System.Windows, System.Windows.Media and System.Windows.Media.Media3D. Point3d comes from Autodesk.AutoCAD.Geometry, so those WPF imports are probably unused and can drop out. Circle gets the same kind of cleanup and constructors alongside this, and MText gets a constructor.

I'll add a public parameterless Line() that asks NativeMethods.ObjectNew("AcDbLine") for a new native object and owns it, passing autoDelete true. I'll also add Line(Point3d, Point3d), which chains to that constructor and then sets StartPoint and EndPoint. Going through the setters rather than a separate native call keeps one path for error handling, since the Curve setter throws when CurveSetPoint returns a bad status. A test should build a line from two points and read both back exactly, and should check that the parameterless line wraps a valid native object.